In uiProfess, each branch that fills mLabelProfessInfo first copies the localized template into a local `temp` and the formatted result into a local `str`, and only then assigns it to the label. Timer does the same for mLabelTimer. This boilerplate makes short methods longer than they need to be and hides the one thing each branch does differently. I'd like these assignments tidied so each label update reads as a single statement. Displayed text, timing and button states must stay exactly as they are.

Today every branch of the profess setup (sender, receiver, and third-party observer) calls CTextHelp.GetInstance().GetText with one of "prodess_info1", "prodess_info2" or "prodess_info3". It stores the template in `temp`, formats it with mToName and/or mFromName into `str`, and assigns `str` to mLabelProfessInfo.text. Timer does the same with "prodess_info4" and mWaitTime - mTimeElapsed. The locals are used only once, so they add nothing but length. Since all of them are scoped to a single block, folding each into one string.Format expression directly assigned to the label is the plainest fix.

I'm not pulling the pattern into a helper method. The three branches pass different arguments (one name, the other name, or both), so a helper would be either a thin params wrapper or several overloads, which is more ceremony than the duplication it removes. Inlining keeps each branch self-contained and readable next to its button SetActive calls.

Order matters in Timer. The existing comment says the remaining time is formatted before mTimeElapsed is incremented, so the first tick shows the full wait time. The inlined expression has to stay above the increment so the comment remains true. The argument order for "prodess_info3" (mToName, then mFromName) must also be preserved, or the placeholders would swap names. A test should confirm that each role sees the same label text as before and that the first Timer tick still shows mWaitTime.